Reading or setting URL on a virtual-library track item fails unless some other property was read first, because the record behind it isn't loaded. After the item is switched to another ID, stale data can also linger. URL should work on a fresh or re-pointed item like every other record-backed property.

The re-point method that takes genreicID and parentObjectID clears ItemData, so the next lazy read fetches the record for the new ID. It leaves RowView untouched, though, so any cached row view probably still belongs to the previous track. That needs the same reset. The URL getter is the odd one out. Its own comment admits it doesn't load ItemData first, so on a fresh or re-pointed item it dereferences null. The setter trims the value to 255 characters and then writes into ItemData with no load at all.

I'll make both the getter and setter call ReadProperty() before they touch ItemData, the same way the other properties do, rather than adding a separate null check. That keeps loading in one place. I still need to check that ReadProperty() is a no-op once the data is already loaded, so setting URL after other edits doesn't overwrite them. Tests should cover reading URL straight after re-pointing, setting URL on an unloaded item, and getting a different track's data after changing the ID.